The packet buffer parsing code uses opaque local names such as `ob2`, `bb` and `tt`, so a reader has to trace each one to learn what it holds: the finished reassembled buffer, the uncompressed body copy, or a block's length. Rename these locals so the code reads clearly. Parsing behaviour, logging and results must stay exactly the same.

Right now, once `_openPosition` reaches `_openSize`, the reassembly path saves `_openData` into `ob2`, resets the open-buffer fields and passes `ob2` to `ProcessCompleteBuffer`. In the uncompressed branch, the body is copied from `CompressionTypeIndex` onward into a scratch array `bb`, which is then assigned to `pb`. The block loop reads each block's Int16 length into `tt`, builds a `Payload` from it, advances `start` by it and logs it. None of these names says what the value is. I'm naming them `completeData` and `blockSize`. For the uncompressed copy I'm dropping the scratch variable and allocating and copying straight into `pb`, since `bb` existed only to be handed to `pb`.

The behaviour must not change. The temporary in the completion path still has to be captured before `_openData` is set to null, so I keep that ordering and only rename the variable. Writing directly into `pb` gives the same length, the same source offset and the same contents as before. The log text "*len: " stays, so log output is identical. These names are locals with no outside callers, so nothing else needs to change. Existing tests over compressed, uncompressed and multi-chunk buffers should still pass unchanged, and a check that payload offsets and sizes match for a multi-block uncompressed buffer would confirm it.